The method that launches the RTDL manager names a local variable for the install directory `InstallDir`, in PascalCase. That reads like a property or type and clashes with the usual C# camelCase convention for locals. It should follow that convention, with no change in behaviour.

The method logs "Launching RTDLMgr". It then opens the Software\BrilaLix key under HKLM and reads the "InstallDir" value into a local string called `InstallDir`. It combines that path with "HD-RTDLMgr.exe" and starts the process inside a try/catch. Launch failures are logged there, not thrown. The local shares its exact spelling with the registry value name, so the name looks like a member or constant rather than a local. Renaming it to `installDir` fixes the convention and keeps it visually apart from the "InstallDir" string literal.

This is a pure rename within one method. Only the declaration, the assignment inside the using block, and the use in `Path.Combine` change. The registry value name stays "InstallDir", because that is data and not code. Nothing outside the method refers to a local, so no other file needs touching. The existing behaviour carries over untouched, including the fact that a missing key would still throw before the try block. No new test is needed beyond the build compiling cleanly.